The event manager's nested event type is called FloatEvent, yet it is a UnityEvent over object and carries any payload, not just floats. The name misleads anyone reading or extending the event system, and they may assume only numeric values can be passed through TriggerEvent. The nested type should get a name that matches what it actually carries. Listening, stopping and triggering must behave exactly as they do now, and any code elsewhere that refers to the type by name should keep compiling.

Right now EventManagerScript keeps a Dictionary from string event names to FloatEvent, a public nested class that derives from UnityEvent<object>. StartListening looks up or creates one of these and adds the UnityAction<object>. StopListening removes the listener, and TriggerEvent invokes it with an optional object argument. Nothing in the type or its use is float-specific, so the name is simply wrong. It probably dates from an earlier version of the system that only carried floats.

I'll rename the class to ObjectEvent and update every place in this file that uses it: the field declaration, the dictionary construction in the constructor, the local variables in the three methods, and the instantiation in StartListening. I'm choosing a plain rename over adding an obsolete FloatEvent alias, because the class's only job is to be the dictionary's value type and it isn't obviously part of any public contract. Leaving it as a nested public class also keeps the change small; making it private could be done separately. Because the class is public, other scripts could name EventManagerScript.FloatEvent directly. I still need to search the project for such references and update them, since the rename would otherwise break the build.

Behaviour should not change at all. A useful test registers a listener with StartListening, triggers the event with an object payload and checks that the same object arrives. It then calls StopListening and checks that the listener no longer fires. Triggering an unregistered event name should still do nothing.